The room service API's enums and the web-subscribe event type lag behind what the client can report. Newer play formats, player kinds, recording actions and a chair lift action have no matching values, and the web subscribe event carries no data. Incoming messages therefore cannot be represented faithfully. The API definitions should cover everything the client now sends.

Right now the format enum ends at Html, the player enum at VideoV1, PlayAction at Dispose, and the chair action enum at ChairLeave = 2. The onWebSubscribeEvent class is empty. So any value beyond those, such as shared-memory or media formats, the various VAP or multi-process players, start and stop recording, or a lift on a chair, has nowhere to land. A payload like that probably deserializes into a wrong or default member, or fails. The subscribe event loses its browser and id outright.

I am appending members to the end of each enum and not reordering them. That keeps the existing implicit ordinals, and ChairSit, ChairMove and ChairLeave keep their explicit 0–2, with Lift following at 3. The format enum gets an Unknow catch-all at the end. The name is odd, but I am keeping it as the client spells it. The player enum gains Mp4 and Vap, which also appear in the format enum. That is fine, since they are separate enums. I give onWebSubscribeEvent the properties BrowserId and Id. A test should check that existing numeric values are unchanged and that the new names round-trip through serialization. Callers that switch on these enums still need a look.